On Mono, two menu actions in this control misbehave. Picking a command through the command-list copy dialog and pressing OK often does nothing, because the chosen command is lost by the time the dialog closes. The command help window comes up with an empty menu, and it is placed at the control's right edge even when that pushes it off the screen. Selection should reliably take effect, the help menu should list every command with its description, and the help window should stay within the visible screen.

Today SelectCommandMenuItem_Click reads window.TargetCommand only after ShowDialog returns. On Mono the tree view in CommandListCopyWindow probably drops its selection once the form closes, so TargetCommand is null and SelectCommand never runs. Reading the value later cannot work. I need to capture it while the form is still alive, so I hook FormClosing and store TargetCommand in a local when DialogResult is OK. After ShowDialog I check that local and not the property. Changing CommandListCopyWindow to cache its own selection is another option, but a handler here keeps the fix local.

CommandHelpMenuItem_Click builds a temporary MenuStrip inside a using block and passes it to window.SetMenu. SetMenu moves the items into the help window, but disposing the strip on Mono appears to dispose those items too, and that leaves the help menu broken. So I stop disposing the temporary MenuStrip. It is empty once SetMenu has taken the items, so leaving it to the collector costs little. It is still worth checking that SetMenu really moves every item and does not hold on to the strip.

The help window is still placed at this.Right, this.Top, but the X value is capped with Math.Min at the working area's right edge of Screen.FromControl(this) minus window.Width. This is read before Show, so it depends on the form's default width being set by then. A test should confirm three things on Mono: choosing a command and pressing OK selects it, Cancel does nothing, and the help window lists each command's description and does not run past the right edge of the screen when the control sits near it.